Callers of the shared page base class must spell out every argument to refresh employee and department data or to load the app, even for the usual full reload. They should be able to make the common call without arguments. The class should also be extendable from another file.

Right now `RefreshEmployeesDepartmentsData` needs both `loadEmployees` and `loadDepartments`, and its doc comment says it always rebuilds both department trees whatever the flags are. `LoadTimeTrack` needs `checkLicence` and `clientId`. Most callers want the full behaviour, so I give both flags a default of true, `checkLicence` a default of true, and `clientId` a default of empty string. I prefer optional parameters to overloads. Overloads would add more methods on an already large base class and could make some calls ambiguous, while defaults keep one signature, and existing callers that pass explicit values still compile. Before relying on the empty-string default, I still need to check how `LoadTimeTrack` handles an empty `clientId`. I also need to check what the current callers pass.

I also mark `BasePageExtended` as partial, so that new members can live in a separate file. Every other part of the class must use the partial modifier, declare the same class in the same namespace (the global namespace here), and either repeat the `BasePage` base or leave it out. Tests should confirm two things. A call with no arguments must behave exactly like passing true and true, or true and an empty string. Existing explicit calls must behave as before.